The client-utility startup test deletes the user's saved "cuver" registry value and never puts it back. If the launched process never gets assigned, the cleanup crashes with a null reference that hides the real failure. The test should leave the registry as it found it and report its own errors.

Right now the test reads only "regnum" before it deletes both "regnum" and "cuver" under appPath. The Finally block restores "regnum" only, so every run quietly erases "cuver" from the developer's own hive. The Finally also calls app.HasExited with no check. If app is still Nothing, for example because launching activation.exe throws before the assignment, that call throws a NullReferenceException. That exception replaces the original one and skips the "regnum" restore and key.Close. I want to save "cuver" right next to "saved" before the deletes, guard the kill with IsNothing(app), and put "cuver" back only when it had a value.

I could snapshot and restore the whole subkey instead, but that is heavier than the two values this test actually touches. The conditional restore handles the edge case where a value was absent to begin with: it stays absent, and the test does not invent one. The body's assertion that "cuver" is null runs before Finally, so restoring afterwards does not affect it. To check the fix, I'd seed both values, run the test, and confirm they come back unchanged. I'd also force a launch failure and confirm the real exception surfaces.